The letter placement loop in AchievementWordsStarter keeps the current letter's text in a local named `ll`. That name says nothing, and it looks like `11` or `Il`. The same code path is read when debugging word puzzles, so the variable should have a clear name. Behaviour must not change.

For each index, the loop picks a random maze cell through GridStarter.GetCell and spawns a round actor named "letter"+i at that cell. It then takes `randomLetters[i].ToString()` into the local `ll` and uses it twice. The first use wraps it in bold tags for the TextMeshPro text. The second passes it to Letter.SetLetter. The name `ll` is unclear and easy to misread, which is the whole problem. I am choosing `letterText` over `letter` because `letter` is already the GameObject in this scope. It also keeps it apart from the Letter component type.

The rename stays inside the loop body and covers only the local. The actor name, the bold markup, the SetLetter arguments and the later WordsToInfolevelTextProString call are left as they are. No other file refers to a local, so nothing else has to change. A test, if one is written, should check that each spawned letter still shows its character in bold and that the Letter component receives the same one-character string.